On the VP, MP and PRO pages of the main ribbon, the article cards and the stock list already open a single shared screen that shows only that page's warehouses. The articles' sales screen and the documents' turnover screens (invoices, calculations, pro-formas) still do not behave the same way across the pages. They should: each page's item should list exactly its own warehouses (VP 1 and 4, MP 2, PRO 3). Each turnover item should also carry a title naming its kind of documents, so a user can tell the three turnover screens apart.

At present, the test that checks the VP, MP and PRO inquiry items walks six menu items: the article cards and the stock list for each page. For each one it clicks through the ribbon page, takes the single MDI child, waits for it to load and reads the warehouse grid. The grid is `gvSkladista` on `RMKarticeUpitnaForm` and `GView` on `RMLagerUpitnaForm`, chosen with a two-way `If`. It then asserts that the sorted `SKL_ID` values joined by commas equal the page's expected set. Nothing here covers the articles' sales or the documents' turnover, so those items can differ between pages without any test failing.

What I want is the same rule for those items. The articles' sales buttons (`btnVPPrometArtikala`, `btnMPPrometArtikala`, `btnPROPrometArtikala`) and the turnover buttons for invoices, calculations and pro-formas on MP and PRO should each open their shared screen restricted to the page's warehouses. The turnover screens are one form, `PrometFakturaUpitnaForm`, used for three kinds of documents. The only thing the user sees that separates them is the window title, so the title has to be checked as well.

Rather than write a second test, I am extending the same table-driven loop. The tuples gain a fourth item, the expected title. It is an empty string for cards, stock list and sales, where I do not check the title, and a localized string for the turnover items. I take those strings through `LR` with ids 1666, 1668 and 76, so the test follows the language resources and does not hard-code text. The grid selection can no longer be a two-way `If`. It becomes an explicit `If`/`ElseIf` chain that ends in `PrometFakturaUpitnaForm`. The sales form `RMPrometArtikalaUpitna` exposes `GView`, and the turnover form exposes `gvSkladista`. The title assertion sits only in the turnover branch, because the other forms' titles are not part of this requirement.

There are two edge cases. The final `Else` casts straight to `PrometFakturaUpitnaForm`, so an unexpected form type raises a cast exception and the test fails instead of passing quietly. Also, the turnover items are listed only for MP and PRO. I do not add VP turnover tuples, since I am not sure those buttons exist on the VP page in this shape, and that needs a look before anyone extends the table. `SKL_ID` ordering is lexical through `OrderBy` on strings, which is fine for single-digit ids such as "1,4".

Outside the test, the production side has to change to match. The sales and turnover buttons on each page have to open the shared form with that page's warehouse filter. The turnover form has to set its `Text` from the matching resource string for its kind of documents. The form's warehouse grid has to be reachable from tests under the names used here. The localization ids also need checking, so that 1666, 1668 and 76 really are the invoices, calculations and pro-formas titles.

The test should pin down, for every listed button, that exactly one MDI child opens. It should check that the child's warehouse grid lists only that page's warehouses, and for turnover items that the window title names the document kind. It keeps the existing teardown of closing the form with messages dismissed and then disposing it, so one iteration cannot leak into the next through `MdiChildren.Single()`.